The route node code and several related files no longer build. They test a node's constraint type against enum members that do not exist on the shared node constraint enum, such as OnFlowpath, OnNode, OnSurfaceMesh, Face, ThisModel, FromFlowpath and NodeToModel. Some files also import namespaces that cannot be resolved. The constraint type needs one consistent set of names that every caller uses, including a proper way to say a node is constrained along a flowpath by its parameters. Until then the Designer and Latticer projects cannot compile, and constraint behaviour cannot be tested.

In RouteNode, constraint handling branches on GetConstraintType() in several places. IsTranslatable returns false when the constrainer is a flowpath-type constraint or is itself selected. UpdateMirroredPosition restores ConstraintParameters.ConstraintT for flowpath constraints. The click handler that builds auto-flowpaths has separate branches for node, surface-mesh and flowpath constrainers. The load path restores the constrainer by looking up a GameObject. All of these use OnFlowpath, OnNode and OnSurfaceMesh. The enum in Core.geometry.Nodes only declares Model, Section and Node, so none of those comparisons compile. Other callers use further names that are also undeclared: Face in the route node edit panel, ThisModel and NodeToModel in the Latticer code, and FromFlowpath in the constrainer.

The cause is naming drift. Callers invented their own spellings for the same few concepts, and the enum never grew to cover them. I want one vocabulary. Surface-mesh and "this model" constraints are both constraints to a model, so they map to Model. A node-on-node constraint maps to Node; the branch that follows casts the constrainer to RouteNode, which confirms this. The flowpath case is different from anything already in the enum. The node is placed by a parametric position, ConstraintT, and the edit panel drives it with a T slider. Reusing Section would blur two separate behaviours, so I add a new member, Parameters, and map OnFlowpath, FromFlowpath and Face to it.

I append Parameters after Node rather than inserting it earlier. That keeps the existing members in their current order, which matters if constraint types are ever stored as integers. Whether anything serializes them that way still needs a look in the save code. The Latticer serializers compare against the enum names at load time, so they only need the renames.

Alongside the renames I clean up the imports that do not resolve. In RouteNode the Designer.Flowpathing.Flowpaths using goes. Flowpath is still referenced through GetComponent<Flowpath>(), so it probably resolves from Designer.Flowpathing or Designer.Geometry, and I need to confirm that. Elsewhere, nested-type imports such as CompensationAnalyser, SplineGeometry and FlowpathEndParameters become using static. Namespace casing gets fixed, for example Core.gui.Panels and Core.UndoRedo.commands. The FillType check becomes SplineGeometry.Fill.Solid. Other files I have not touched may still use the old member names, and a full build will find them.

Tests should pin down the following. IsTranslatable is false for a node whose constrainer reports Parameters, and also when the constrainer is selected, and true otherwise. A mirrored node with a Parameters constraint keeps its ConstraintT after UpdateMirroredPosition. On load, Model, Parameters and Node constraints each take their own restore branch. The edit panel shows the T slider only for Parameters and shows the XYZ offset fields for every other type. The first check is simply that both projects compile.